In the room's wall-finish panel, after the user edits something that makes the panel refresh (for example adding a tiled section), the drop-downs for the finish, the wall face and the section can come back empty. The room still has a finish, a face and a section chosen, but the lists do not show them, so the user cannot see what is being edited and may pick again by mistake. After every refresh, each drop-down should show the choice the room gives it, and the selected section should stay selected as long as it still exists.

Refresh in WallFinishViewModel rebuilds Finishes, Faces and Sections and then picks Face and SelectedSection from the new lists. The lists have no generated change notification, so they are announced by hand, but only at the very end, after IsAvailable. By then the selections have already been set and announced. A bound ComboBox still holds the old items when it learns of the new selected value. That value is not among those items, so the combo probably shows nothing. When the list change arrives later, the combo swaps its items and clears its selection, and it does not pick the value up again. The panel ends up with blank combos even though the view-model's Face and SelectedSection are correct.

The fix is to raise OnPropertyChanged for each list right after it is assigned, before any choice is made from it. The view then has the new items before the selection arrives. Moving the whole notification block up is not enough, because each list has to be announced before its own selection is made. There is a knock-on effect. Once Sections is announced early, a two-way bound combo may push null back into SelectedSection when its items are replaced. The old re-match read SelectedSection?.Id after that point and so could lose the section. I capture the section id at the start of Refresh instead and re-match against that. If the section was removed, the selection still becomes null, as the comment says. Face already uses a retained value taken up front, so it is not affected in the same way. The refreshing flag and the placement of the IsAvailable and Quantities notifications stay as they are.

The existing tests host the view in a separate window, which probably hid this. The test helper needs to find the view where the main window's template actually placed it, with the program's theme, and search visual rather than logical descendants. The test should assert that after the edits every ComboBox in the view has a non-null SelectedItem. It should also check that SelectedSection is still set and its label ends with the tile size.